Unit conversion between Revit internal values and display units is lopsided. Angle values (Degrees or SlopeDegrees) are read back in radians instead of degrees. Values entered in cubic yards are passed to Revit unconverted. Both directions should handle these units so round-trips keep the right values.

This file has two conversion paths. One turns a Revit internal quantity (feet-based, angles in radians) into the display unit. The other turns a display-unit quantity back into internal units. The to-display path already scales CubicYards by the cube of footInYards, but it has no branch for angles. A Degrees or SlopeDegrees quantity falls through to the final return and stays in radians. The from-display path is the reverse. It already converts Degrees and SlopeDegrees with PI/180, but it has no CubicYards branch, so a yard volume is handed to Revit as if it were cubic feet.

The fix is to make each path mirror the other. In the to-display method I add an angle branch that multiplies by 180/PI, with the same Degrees-or-SlopeDegrees condition the reverse path uses. In the from-display method I divide by the cube of footInYards, following how CubicMeters is already handled there. A test should round-trip values through both methods for degrees, slope degrees and cubic yards and get the input back. It should also check one known pair, such as PI radians giving 180 degrees.